Every temperature query opens a UDP client and never closes it, so each call leaves a socket open. A long-running service keeps leaking descriptors until it runs out. After a query finishes, whether or not a reply arrived, the socket it used should be released.

Right now the temperature query builds a UDPClient, sends the request, waits on Receive with 31000 as the timeout, and returns the parsed reply. Nothing disposes the client, so its socket stays open until the finalizer happens to run. The version publisher has the same shape, and there the client is also abandoned if ulong.Parse throws on a bad updatetime. I'm wrapping both in a using block rather than putting an explicit Close at the end, because a using block also releases the socket on the throwing paths: a bad parse, a failed send, or a parse error on the reply.

The existing test already checks the parsed values. I'll extend it so it runs a full collect and waits for pending finalizers, counts the entries in /proc/self/fd, calls QueryTemperature three times, and asserts the count hasn't grown. That ties the test to Linux, which I think is acceptable here.